On a layout map whose work layer is a text layer, Paste format takes the wrong format. I select a text on the map, start Paste format, and click another text. The clicked text should get the selected text's font (and its brush, pen and shadow where it has them). Once an earlier text in the layer has been deleted, it gets the format of a different or already-deleted text instead. Users who copy label styling across a map get wrong results without any warning. The selected text's own format should always be the one pasted.

In the code that reads the source format for Paste format, object (text) layers are handled separately. The layout element comes from GetObjectLayerElement(processIndices[i]), which takes a selection index. The brush, pen, font and shadow are then read from Presentations.Individual with that same processIndices[i]. The individual presentation looks like it is keyed by object key, as the other layer types are in the comment, so the index is being used as if it were a key. That only works while index and key happen to match. After a deletion they stop matching, and the lookup hits a stale or unrelated key.

The fix is to get the element's key with GetObjectKey(processIndices[i]) and pass that key to GetBrush, GetPen, GetFont and GetShadow. The element lookup stays index-based. I will not convert the whole loop to keys, because GetObjectLayerElement expects an index. I will also reword the comment so it says elements are found by index and formats by key. The non-object branch already uses keys, per the existing comment, and needs no change. Other places that call Individual getters with a selection index on text layers probably need a look too.

The test should reproduce the mismatch. It creates three texts in a new object layer on the active map and deletes the first one. It gives the third text a bold 20pt font through SetFont by key and selects the third text. It then runs EditPasteFormat and drags on the middle text's location. It asserts that the middle text's font style, read by key, is Bold. Before the fix, the index of the remaining selected text does not equal its key, so the wrong format would be picked up.